A buffer tank flagged with a fresh-water module currently gives domestic hot water like any other buffer, even when its top layer is too cold for the module to reach the project's tap temperature. That overstates solar coverage of hot water and hides the hours in which the cascade has to reheat. The module should only deliver while the top of the tank holds the tap temperature plus the module's temperature approach. The simulation should count the hours in which it cannot cover the demand, and that count should appear in the result and in the buffer row of the results page.

Today the discharge step hands each buffer its share of every channel up to EntnahmeObergrenze. Hot-water tanks get special handling: below the Sperrgrenze a tank is blocked and counts its lost hours and energy. A plain buffer with Frischwassermodul set in Tab_Pufferspeicher gets nothing like that. SimulationPufferspeicher already has an FwmMindestC field, but it stays NaN, and nothing limits the brauchwasser channel by it. So a 500 l buffer at 40 °C still passes hot water through a heat exchanger that could not heat it.

My plan is to set FwmMindestC when reading the solar data. It becomes TrinkwasserspeicherVorbelegung.Ermitteln(projekt).ZapfC plus FWM_Graedigkeit_K, floored at 0, and I reuse the kette that the hot-water-tank branch already computes lazily. In Entladen, only for Kanal.BRAUCHWASSER and only when the module is on, I cap the limit at FrischwasserEntnahmefaehigkeit. That is the energy in the layers above the minimum temperature. When that cap is below the requested amount, I increment FwmNachheizstunden. I prefer this to a blocking rule like the hot-water-tank Sperre: the module can still pass on part of the kWh, so an all-or-nothing cut would be too harsh. The remainder simply stays open in the channel for the cascade to cover. Heating and process channels are not touched.

To report the count, the result table needs a new column in Tab_ErgebnisPufferspeicher, which means a schema step. I write the column when saving the solar result and read it back in PufferzeilenLaden. A NULL or missing column reads as -1, meaning "no module", so old results keep loading.

On edge cases: in hours where the sun covers the demand directly, the channel reaches the buffer already empty, so no reheat hour should be counted. Hours with zero hot-water demand also must not count. That depends on how the condition `grenze < kanal[k]` behaves when kanal is 0, and it probably holds, since the capacity is not negative. A negative approach value is clamped to 0.

The test sets buffer 9 to 70 °C feed, hot water only, with the module at 5 K approach. It first checks that FwmMindestC equals ZapfC + 5. It then steps Decken hour by hour and asserts three things: the buffer gives some hot water; whenever it does, the top temperature at the end of the previous hour was at least the minimum; and the counted reheat hours equal the hours with no direct solar where AusPuffer stayed below demand. Finally a full Rechnen and Laufen must produce a positive count, and the loaded result row must carry that same count.